When a database row describes a file larger than 2147483647 bytes, reading its size throws an exception and the whole run stops. Large files should be read correctly, and one big file should not end processing of the rest. Size handling should match the rest of the code.

Right now, while building a fileDetail from the drFile row, the size column is parsed with int.Parse. Elsewhere sizes are treated as long, and the existing comment says so. Any value above 2^31-1 makes int.Parse throw an OverflowException. Nothing catches it at this point, so the run aborts partway through. The fix is to parse the size as long, which matches the other code paths. I'd rather do that than wrap the int parse in a try/catch or clamp the value, because either of those would drop or distort real sizes for large files.

I should confirm that fileDetail.Size is already a long. If it is an int, the long result won't assign, and that field's type and its users need changing too. Null or non-numeric values in the size column will still throw, and this change doesn't address them. A test should feed a row whose size is 2147483648 or larger and check that Size keeps the exact value and that processing continues.